The troubleshooter's "search docs" button and other links across the app start a process directly on the URL. Depending on runtime and shell settings, that may throw or do nothing instead of opening the browser. Every such link should reliably open the page in the user's default browser.

Here the troubleshooter's knowledge-base action logs telemetry, then calls Process.Start on a help-search URL. The URL is built from the error message with quoted parts stripped, escaped, and given tracking via AppendGaTracking. The action then returns DialogResult.None so the dialog stays open. Process.Start with a bare URL probably depends on shell execution being on, and on newer runtimes it is off by default, so the call can throw instead of opening the browser. The same pattern appears in the update dialog, notification links, error dialogs, OAuth prompts and other forms.

Rather than patching each call with its own ProcessStartInfo, I route every one through a single Common.OpenUrl helper, so the launch behaviour lives in one place. URL construction, telemetry order and the None return stay as they are. Callers that wrap the launch in try/catch should keep that handling, so the helper probably should still let failures surface. A test should check that the helper launches through the shell for an https URL.